The test host cannot drive a unit the way the Shell does. Its container has no common-services registration, so tests of code that resolves those services can't run, and there is no way to connect a serial number through the normal path and then reach the data service the plugin actually uses. The container is also only built when a test happens to call something that touches it. Tests need a ready container from the start, plus a Shell-style connect that hands back the plugin's own data service, so view models are tested against real shared state.

Today the static container is built lazily through the `Container` initializer. `NewEntry` forces it with a discard so the event aggregator, alert double and localization instance exist before a `PACU2PluginEntry` is used. Any test class that resolves from the container without going through `NewEntry` may find it not yet set. The container also registers no `ICommonServices`, so anything in the plugin or Shell that resolves common services fails under test.

I will add a `[ModuleInitializer]` that touches `Container`. That way it is built when the test assembly loads, and the discard in `NewEntry` can go. I considered keeping the discard and adding it to every entry point, but that is fragile. In `Create` I register `CommonServices` as a singleton for `ICommonServices` and register a plugin entry from `NewEntry`, much as the Shell wires its plugin. `RegisterPlugin` is called on the resolved instance inside `Create` itself, so it must not read `TestHost.Container`, which is still being assigned at that point. Any dependence of `CommonServices` on the container still needs a look.

For view-model tests I add a `Connect(serialNumber)` helper. It refreshes the device list, connects through common services, finds the detail by serial number and returns the plugin's `dataService` field by reflection. The field is private, so reflection is the least intrusive option: I don't want to widen the plugin's API only for tests. If the name changes, the lookup returns null and the helper fails loudly, which is acceptable. Tests should check that dark mode written by `OptionViewModel` reaches this shared data service. They should also check that a published `OptionUpdateEvent` updates only the page and does not write back to the device, and each test should disconnect in a finally block so the shared singleton is left clean.